The built-in chart style tables set default run text formatting through TextFormat members called _r, _t, p_a and _v. Nothing in these names says what they control, so a reader of a style slot cannot tell which of its numbers is kerning, character spacing, height normalization or baseline offset. That makes the tables hard to check against the formats they are meant to reproduce, and easy to get wrong when they are edited. The style definitions should say what each text setting means, and the chart output must stay exactly the same.

Each style entry in this file builds its `_defRPr` from `new TextFormat(true)` with an object initializer. Most entries set `FontSize` (9, or 800 / 100.0) and `_r = 1200`. Slots 1 and 24 also set `_t = 120`, `p_a = false` and `_v = 0`, together with `Capitalization = TextCaps.All` and, for slot 24, `Bold = true` at size 16. The sibling style files follow the same pattern. One of them takes `_t` from `ChartStyle.DEFAULT_GAP_WIDTH` and not from a literal.

The problem is readability, not behaviour. The names `_r`, `_t`, `p_a` and `_v` are unclear. The values only make sense once you see that they match run properties. 1200 fits a kerning threshold in hundredths of a point. 120 fits character spacing. The boolean is probably height normalization, and the 0 is a baseline offset. Everyone who edits these tables has to rediscover that mapping, and a wrong guess would silently change chart text rendering.

My plan is to give TextFormat properties with descriptive names: `Kerning`, `Spacing`, `NormalizeHeight` and `Baseline`. Then I change every initializer to use them. I could rename the underlying fields themselves. They are probably read by serialization, copy and comparison code elsewhere, though, so wrapping them in properties keeps the change local. I could also just add comments next to each `_r = 1200`. That helps only until the next copy-paste, and comments like the one reading "FontSize 9 with _r = 1200" already show how comments drift. Named properties make the meaning part of the call site.

The key edge case is that a property setter must do exactly what the direct field assignment did. If TextFormat tracks which attributes were set explicitly, for example so it writes only those, the setter has to keep that bookkeeping identical. Writing an explicit `Baseline = 0` or `NormalizeHeight = false` must still count as set, so output doesn't lose those attributes. I need to look at how the fields are declared (type, nullability, any "has value" flags) before I write the setters. The types also have to accept what callers pass now: integer literals, `0d`/`0.0`, and the `DEFAULT_GAP_WIDTH` constant. I'll also check whether a getter is needed at all, or whether a setter-only surface would look odd.

Besides this file, the same substitution has to go through every chart style table that uses these members, and through anything else that reads them. Those other readers could switch to the new names, or they could keep using the fields if that stays internal. Some comments in the sibling files still mention `_r` and `_t` by name. They would become misleading, so they need a look too. The per-slot values themselves should not change: same font sizes, same 1200, same 120, same capitalization and bold flags.

A test should build each built-in chart style and check that the serialized default run properties match what they were before. Kerning should be 1200 on the text slots. Spacing 120, height normalization off and baseline 0 should appear on slots 1 and 24 in this table. The entry that uses `DEFAULT_GAP_WIDTH` should carry that constant's value. A simple round trip should also pass: set each new property on a fresh TextFormat, serialize it, and compare the result with setting the old member directly. That shows the properties are pure aliases.